When a new empty project is opened, the screen inside the main window does not reliably fill the room its window gives it, and its fields can end up partly cut off by the containers around them. A screen should take up most of its window, and a field such as the name box should be fully visible. There is no test guarding this layout yet, so a regression would go unnoticed.

The existing tests start the app through WithNewProject, which accepts the disclaimer and clicks "New empty project". They then act on controls, but nothing checks what the user can actually see. A control can exist and report a full ClientSize while a parent panel or the MDI child clips it, so its own bounds say nothing useful. I want to measure the visible part directly: take the control's client rectangle in screen coordinates, then intersect it with each parent's client rectangle up to and including the window, also in screen coordinates. Using screen coordinates means nested offsets need no manual arithmetic.

With that helper, the test finds the active MDI child and the "txtName" TextBox through MainWindow.Find. It asserts two things. The visible height of window.Screen must be more than half of the form's client height, so it fills most of the window. The visible size of the name box must equal its ClientSize, so it is not clipped. This needs the System.Drawing using. The fix to the layout itself is separate work and still needs a look.